This is a readability cleanup. Two pieces of the native-interop helpers are hard to follow, and the behaviour should stay exactly the same. The convenience MessageBox overloads pass a bare 0 as the style, so a reader has to know that 0 means "OK button only". The console-title reader uses unclear names: a byte buffer called lpbitmap, a result count called eee, and an exception called ee. The wanted outcome is that the style and these locals say what they are.

The one-argument and two-argument MessageBox overloads forward to the four-argument native call with a null owner and a style of 0. There is already a comment explaining that 0 means "OK button only". That comment shows the literal does not document itself. The file probably already has an MB_OK constant, but I still need to check that it exists and equals 0. If it does, passing MB_OK changes nothing at runtime, and the comment can name the constant instead of a magic number. I am not adding any new constant myself. I could just drop the comment, but keeping it, reworded, still helps anyone who does not know the Win32 flags.

In the console-title reader, lpbitmap is the UTF-16 byte buffer, sized MAX_TITLE_LEN * 2 for the 512 characters promised to the native call. eee is the character count that the native call returns, and ee is the caught exception. I will rename them to buffer, len and e. The logic stays the same. On WinCE the call goes through GetConsoleTitle_PPC inside a try/catch, and failures go to TApplication.ErrorMessage. Other platforms call GetConsoleTitle_PC. A count below 1 gives an empty title. Otherwise the code decodes len * 2 bytes as Unicode and returns len. First I need to confirm that the name e is free in that scope, so there is no conflict with a parameter or an outer local.

Several other files get the same kind of cleanup at the same time, such as fixing the t_currrent spelling, naming error-code offsets, and dropping redundant casts. None of them touch these methods. A test should pin two things. MessageBox(text) and MessageBox(text, caption) must still pass style 0 with a null owner. The console-title reader must still return the same count and string, including the empty string when the count is below 1.